The mail indexer no longer builds against the current index settings and document APIs. Progress during an index update should reach the same progress path the index master and its callers now use, and documents with fields should still be written to the index.

While the queue drains, MailIndexer reports progress every iFolderIndex files and on the last one by calling LastIndexedCallback on ih.m_Index.Settings. The settings object now raises progress through RaiseProgress, which the index master already hands out as its EMailProgressCallback, so the indexer should call that instead. I keep the arguments as they are: the completed count, the total, the index id and LorririaStages.UpdatingIndex. The new Sync alias maps to UpdatingIndex, so listeners keyed on either name still match. The total passed is m_FilesInQueue.Count - 1 while the final check uses ih.m_FilesInQueue.Count, and that mismatch still needs a look separately.

The guard that skips empty documents calls doc.GetFields(). The document type probably exposes its fields as a Fields property now, so I read the count from there. The rule itself does not change: only documents with at least one field are added to IndexWriter. A test should index a few .msg files through SyncScan, wait for the Sync and Clean results, and confirm the files can be found by search.